When Google Drive content is fetched, the reported file name is not the document's plain name; it looks like a versioned temporary path. The download call hands back a full path in the temp folder. Callers need just the document's name, without a directory or version suffix.

Right now the action downloads into Path.GetTempPath() through drive_client.DownloadFileAsync. The comment there says the returned Value is a file name relative to the temp folder. The result then sets FileName to FileSystemUtil.GenerateVersionedFilePath(file_name). The client actually writes the file into the temp folder and returns its full path. So feeding that value to the versioning helper probably leaves a directory, and perhaps a version marker, in the name shown to callers. The DocuShare action has the same pattern and needs the same fix.

I'll correct the comment so it says Value is the full path. FileName becomes Path.GetFileName(file_name), which keeps only the last segment. Any Path.Combine with the temp folder still works, because combining with an absolute path returns that path unchanged. That code sits between the two places I'm editing, so I should check it. A test should confirm that FileName is exactly the downloaded document's name, with no folder part and no version suffix.